In GamePlayController, the code that sets the hero's performance target level goes through a throwaway local, percent, that exists only to be copied into targetLevel. Please tidy this so the parsed value goes straight into targetLevel, with exactly the same behaviour and values.

Right now the method reads targetLV from CSV table 12, then parses a float from table 29 with InvariantCulture and stores it in a local named percent. The next statement copies percent into targetLevel and never uses it again. The name percent also suggests a unit that targetLevel doesn't claim, which can mislead. I'm doing the same kind of cleanup in GamePlayControllerFactory.GetBPMModel and HeroScoreCalculateStrategy, where single-use temporaries are being folded into the expressions that use them.

I'll assign the float.Parse result straight to targetLevel. I'll keep the Trim and the InvariantCulture argument exactly as they are, so parsing doesn't change on machines whose locale uses a comma as the decimal separator. A bad cell still throws from float.Parse, just as it does now. The later write to heroDatas.Performance and the GamePlayControllerFactory lookup stay the same. Since nothing changes in behaviour, a test only needs to confirm that Performance ends up with the same parsed value for a known CSV row.